If the game-over star animation is triggered a second time for the same level, the star count it saves goes above 3. Every trigger should save the true 1–3 rating for that game, so stored progress stays valid for later screens.

Right now `GameOverEnableStarsAnimation` bumps `starsCount` with a pre-increment for the first star. The field is never reset, so each extra call on the same instance adds to the old total. The comment above the field even says this can save a count above 3. The cause is that the first star treats the count as running when it should start fresh. The fix is to assign `starsCount = 1` for the always-shown first star. The later increments for star 2, and probably star 3, can stay as they are, since they now build on a known base. Resetting in a separate method or at the end would also work, but setting the value at the point where counting starts keeps the method self-contained. After that the stale comment can go.

A test should run a level to game over, call `GameOverEnableStarsAnimation` again on the same object, and check that the stored stars for the level match one evaluation. For example, it should still be 2 rather than an accumulated value. The touch-phase guard in `Character` seems related, because repeated triggers may come from touches that are held down, but that is a separate concern.